The bank statement edit page loads the statement's bank account and fills in the account label and the currency label. It keeps the lookup object in a local variable named `findBankAccover`, which appears to be a typo. The name does not match the type it holds or the names of other lookups on the page. That makes the code harder to read and to search. The variable should be named clearly after what it finds, and the page should behave exactly as it does today. Similar unclear local names in other CRM pages are being tidied at the same time.

When the page loads an existing statement, it builds a `BankAccount` with the statement's `BankAccountID`. It passes that to a `ProcessBankAccountFind`, calls `Invoke`, and checks `IsFound`. If the account is found, `lblBankAccountValue` gets the HTML-encoded deposit bank, account number and customer name. A switch on `intCurLang` then sets `lblCurrencyValue` from `DataValue1` through `DataValue5` of the returned `DataDictionary`. The variable that holds the lookup is named `findBankAccover`. The name is unclear and reads like a misspelling, while the other lookup nearby is called `findBankStatement`. Renaming it to `findBankAccount` fits that pattern and names what it finds.

This is a plain local rename and does not change behaviour. The variable lives only inside this block, so every reference to it sits within the few lines that do the lookup and fill the labels. I rename each one consistently. Leaving a single old reference behind would stop the page from compiling. The encoding call, the language switch and its cases all stay as they are. A language value outside 1 to 5 still leaves the currency label untouched, as it does now. I am not renaming the `ba` variable or restructuring the switch, to keep the change small and easy to review. The same kind of cleanup is happening in other pages, such as renaming `ph`, `ihu` and `ihd` to clearer names.

There is no new logic to test. The check is that the page compiles and that opening an existing statement still shows the same bank account text and the currency in each supported language.